The test helpers for starting a new game from the title menu, registering stub subroutines, reading the save elements and finding or clicking drawn textures are written several times over. The analysis tests carry their own base class, the phone and inventory tests carry another, and the script tests inline the same title-menu steps and their own action wrappers. These copies already differ in small ways, such as which drawing they pick and what they return. I want one shared set of these helpers that every screen-level test uses, so the tests read alike and fixes land in one place.

In the analysis test file, an abstract ScreenTest sits between GameTest and AnalysisTests. It keeps a Called list and offers StartGame, which loads Program.TitleScene, runs two frames, clicks "New Game" and runs a hundred frames. It also has Scripts, which registers a private Script action that notes its name and calls ReturnFromSubroutine, plus a SaveElements getter, Drawn, which returns the first drawing matching a texture or its On/Off/_On/_Off variant, Click, ClickTexture, AllDrawn and ClickCorner. NewGameTest in the phone tests repeats most of this under other names: Subroutines, Save, a Drawn that returns only the Rect of the last exact match, ClickDrawn, and a Step action class. The script tests inline the same title sequence and use yet another action wrapper.

The reason for this is that none of these helpers lived on GameTest, so each suite grew its own copy. The copies have drifted apart. ScreenTest's Script never sets ScriptName, while Step returns Name for it. One Drawn takes the first match and the other takes the last. One returns a DrawCall and the other a Rect. If this stays as it is, any fix to one copy will miss the others.

I will move the shared pieces onto GameTest: the Called list, the title-menu steps split into opening the menu and clicking New Game (the script tests install a SceneBuilder between those two steps, so they need them apart), one method that does both, SaveElements, RegisterSubroutines, Drawn, Click and ClickTexture. A single delegate-backed action can replace both Script and Step. I prefer descriptive names such as StartNewGameFromTitle and RegisterSubroutines over the old StartGame and Scripts, because the helpers will now be read in many suites. ScreenTest can then go, and AnalysisTests can derive from GameTest directly. AllDrawn and ClickCorner are only used here, so they stay in this file as private statics.

The main edge case is Drawn. I am settling on the last matching drawing of the frame, since that is the one drawn on top and the one a click would reach. The analysis tests used the first match until now. That only matters where a texture, or its On/Off variant, is drawn more than once in a frame, so I still need to look at textures like the analysis picture and the check buttons and confirm they are drawn once. The phone tests' Drawn returned a Rect, so their asserts will need .Rect added. Their Drawn also matched the exact name only, and the variant matching could now pick up a sibling texture, so that needs a look too.

Other files change with this. NewGameTest loses Called, Subroutines, Save, its Drawn, ClickDrawn and Step, and its constructor calls the shared start. Noting can return the shared action type. The phone tests switch to RegisterSubroutines, and any use of Save moves to SaveElements. The script tests' NewGame uses the split menu steps, a hand-rolled click on ActionWheelAnalyzeOff becomes ClickTexture, and their own wrapper gives way to the shared action. In this file the calls become StartNewGameFromTitle and RegisterSubroutines, and the Phoenix.Gameplay using is no longer needed.

No new test is needed, since this is a refactor of test support. The existing suites are the check. The item, people, special-case and inset analysis tests, the phone tests and the script tests must still pass unchanged in meaning. In particular, Called must record each registered subroutine exactly once, in order, and control must still return from the subroutine right away.